The redirect status code dropdown in the PrestaShop migration settings page offers the wrong values. The option labelled as a permanent redirect sends 302, which is temporary, so search engines never carry ranking over to the new URLs. The permanent choice should send 301 and the temporary choice should send 302, so the selected behaviour matches the label.

In the settings controller, the code that fills `AvailableRedirectStatusCodes` adds two `SelectListItem`s. One is labelled from the `RedirectPermanent302` resource with the value "302". The other is labelled from `RedirectTemporary307` with the value "307". A 302 is not permanent, so picking "permanent" never gives a 301. The fix I want is to change only the submitted values: "301" for the permanent entry and "302" for the temporary one. I'm keeping the resource keys as they are, so no locale strings need new keys. The key names now disagree with the codes, and the text behind them probably mentions 302 and 307, so that text still needs a look.

Stored settings are the awkward edge. A saved "302" used to mean permanent and will now show as temporary. A saved "307" matches neither option, so the dropdown will probably fall back to its first entry. I also need to check that the redirect code accepts 301 and does not only allow 302 or 307. A test should confirm that the model offers exactly "301" and "302", in that order, under the permanent and temporary labels.